In the PFN_Tool form, the manual test buttons Mtest_AH_BTN, Mtest_AL_BTN and Mtest_Send_BTN can be clicked as soon as the window opens, before the tool is ready to act on them. They should start out unusable and become available only once it makes sense to press them.

The designer code currently sets only Location, Name and Size (and the rest of the usual properties) on Mtest_AH_BTN, Mtest_AL_BTN and Mtest_Send_BTN. Enabled is never set, so it stays at its default of true and all three buttons are live from the moment the form loads. A click before the right state is in place probably sends or acts on nothing valid. The simplest fix is to make the initial state explicit by setting Enabled = false for each button in InitializeComponent. I prefer this to guarding inside the click handlers, because a greyed-out button also shows the user that the action is not available yet.

This only works if something later turns the buttons back on. I still need to check where that belongs, most likely wherever the connection or test mode is established, and also turn them off again when that state is lost. A test should confirm that the three buttons are disabled on startup and enabled only after the enabling condition is met.